When a 3D model is selected and its size is set to a negative value, the model gets flipped upside down instead of the value being rejected. Only zero is ignored today. Size values of zero or below should leave the model's scale unchanged.

For a model target, the size handler reads the ModelDataHandler's ScaleXYZ and changes only the Y component, as a multiple of the original Y. The guard in front of it returns early only when size equals exactly 0, which prevents flattening. A negative size passes through, so Y becomes a negative multiple of the original and the model is mirrored vertically. That result is never a meaningful size, so the guard should reject it the same way it rejects zero.

The simplest fix is to widen the comparison to size <= 0 and update the comment to cover flipping. I leave the text branch as it is, since it sets FontSize separately and is not touched here. A test should show that sizes of 0 and negative values leave ScaleXYZ untouched, and that a positive size still scales Y from originalScale.y, for example 2 with 0.5 giving 1.